LayoutMain's setup and tab-badge code is full of redundant explicit casts. Nearly every SafeFind result and every transform.parent is wrapped as ((Transform)x) before .gameObject or GetComponent is called on it. Those values are already Transforms, so the casts do nothing except make dense initialisation code harder to read and review. The same noise shows up elsewhere, for example (object) casts on Debug.Log arguments and (Renderer) casts on a MeshRenderer. Please clean up this file so the lookups read naturally. Behaviour must stay exactly the same: the same objects are found, assigned and toggled.

In its initialisation block, LayoutMain resolves many child objects by path through SafeFind. These include the change effects (EffectChgFloor, EffectChgWall, EffectChgStage, EffectChgChair), the LayoutPanel, LayoutFrame and DummyFrame, the buy status frames, the five tab TabSwitchAction components, the Avator parent and the information labels. Many of these calls are wrapped in an explicit (Transform) cast before .gameObject or GetComponent is taken. Others in the same block are not cast at all: `Transform avatorSelect = base.transform.SafeFind( "AvatorSelect" )` is assigned straight to a Transform, and `base.transform.SafeFind( "Header" ).GetSafeComponent<...>()` is chained directly. That tells me SafeFind on a Transform already returns Transform, so the casts are identity conversions.

RenewTabBadge and DeleteTabBadge do the same thing with `m_tabBadgeLabelList[i].transform.parent`. Unity's Transform.parent is typed as Transform, so the cast there is also redundant. These lines are repeated five times each, and the casts make it hard to see that the only thing changing is the index and the true/false argument.

The fix is to remove the cast and its extra parentheses and keep the member chain exactly as it is. Removing an identity cast changes neither overload resolution nor which component is fetched. GetComponent<T> and GetSafeComponent<T> are still called on the same Transform, and .gameObject is still read from that same Transform. I will keep the existing mix of GetComponent and GetSafeComponent as it is. For example, the TabSwitchAction lookups and the info labels (nameLabel, setEffectLabel, seriesNameLabel, seriesEffectLabel) use plain GetComponent. Switching them to the safe variant might look consistent, but it could change behaviour when a component is missing, and that is not what this cleanup is for. I will also leave the harmless extra parentheses around `(avatorSelect.SafeFind(...))` alone, since they involve no cast and touching them only adds churn.

Edge cases are minimal. If SafeFind can return null, the code fails at the same point before and after, because a cast of null to Transform yields null and the member access then throws just as it did. There is no `as` conversion or boxing anywhere in these lines. I should still check that SafeFind is not overloaded on other receiver types in a way that returns something other than Transform. The bare `Transform avatorSelect = ...SafeFind(...)` assignment suggests it is not, and the project has to compile after the edit.

The same style of cleanup applies in sibling files. The ranking mains (VotePtRankingMain, DramaPtRankingMain, ScorePtRankingMain) pass `(object)("rank line = " + ...)` to Debug.Log, and a string argument binds to Debug.Log(object) anyway. MeshBase casts its MeshRenderer to Renderer to set material, castShadows and receiveShadows, which are all members reachable directly on meshRender. Both of those are identity or upcast removals with the same reasoning, so I will handle them together with this file for consistency.

For verification, the main check is compilation plus a behavioural smoke test of the layout screen. Every effect, frame, tab and label reference should be non-null after setup. Opening the screen with new items in each list should show a badge with the correct count on each of the five tabs. Calling DeleteTabBadge for each TAB_ID should hide only the matching badge parent. Nothing in the runtime output should differ, and that equivalence is what any test needs to pin down.